The blob-building helpers in TweenGenDots.Clocks index the float array with a redundant cast, `values[(int)i]`, though `i` is already an int loop counter. The cast is noise that makes readers wonder whether a conversion matters. Remove it without changing behavior.

Two helpers in this file allocate a BlobBuilderArray<float> of length inputValues.Length and copy each inputValues[i] into it. Each loop declares `int i`, yet the write is `values[(int)i]`. Casting an int to int does nothing, so the compiled code is the same with or without it. It only adds clutter, and a reader may suspect a hidden type mismatch that does not exist. The same kind of no-op cast is being cleaned up elsewhere in the project, for example `(UnityEngine.Object)` comparisons and `(int)touchId`, so I am treating this as part of that sweep.

The fix is to index `values[i]` directly in both places. The loop bounds, the Allocate call and the CreateBlobAssetReference with Allocator.Persistent stay the same. I am not changing the loop variable's type, because the cast was never needed. No new behavior needs a test. Any existing check that the blob holds the input floats in order should still pass.